When the player breaks a floor block that is in its "cracked" state, no break sound plays. Every other breakable type gives audio feedback on the hit. A cracked block should play the two-hit break sound, so that breaking one sounds the same as breaking a two-hit block.

In meFloorBreakable, the break path calls PlayHelmetSpecificVFX and then PlayBreakableSpecificSFX(floorBreakableTypeIs). The sound is chosen by the block's type at the moment of the hit. The switch in PlayBreakableSpecificSFX has a case for twoHitBreakable that calls meAudioController.instance.PlayTwoHitSound(), but it has no case for cracked. A block that breaks while cracked therefore falls through with no sound, and the comment above the call even states this. A cracked block is most likely a two-hit block that has already taken its first hit, so the two-hit sound is the right one.

The smallest fix is to let cracked share the twoHitBreakable case as a fall-through label. I prefer this to adding a separate case, which would duplicate the call, and to changing the type before the sound plays, which could affect other logic that reads floorBreakableTypeIs. The comment at the call site also needs updating so it no longer says cracked blocks are silent. A test should break a cracked block and check that PlayTwoHitSound is called exactly once. The vfxPlayed guard should still stop repeats when several breakable blocks are hit at once.